With touch controls on, the pause panel covers the screen for the whole match. It appears as soon as a match starts or touch mode is switched on, so a touch player can never actually play. In touch mode the pause should behave as it does with a mouse: hidden during play, opened by the on-screen ESC button, and closed by ПРОДОЛЖИТЬ. Switching between touch and mouse mode from the pause settings should also leave the pause panel open rather than closing it.

Right now `PauseVisible` treats the cursor state as the pause signal. With a mouse, pressing Escape frees the cursor and the pause appears. ПРОДОЛЖИТЬ calls `LockCursor(true)`, which hides it again, so no extra state is needed. The touch case is written as `SunstoneInput.TouchActive || cursor not locked`. Touch mode keeps the cursor free, so once the main menu is closed, a match has started, and no buy phase, other UI or finished match blocks it, the pause panel simply shows all the time. The cursor carries no information in touch mode, so the pause has to be held somewhere else.

I'll add a `touchPaused` field to the menu and make the condition depend on the mode: when touch is active, use the flag; otherwise keep the cursor check. Making the cursor carry the pause in touch mode as well would fight the rule that touch mode keeps it free. In `Update`, an Escape key-down while touch is active sets the flag. The on-screen ESC button probably routes through `SunstoneInput.GetKeyDown`, but that still needs checking. ПРОДОЛЖИТЬ clears the flag before locking the cursor, so resuming works in both modes.

The touch-mode toggle in settings is the other place to fix. It currently calls `LockCursor(!touchMode)`. Opened from the pause, switching to mouse mode locks the cursor and silently closes the panel. Switching to touch mode closes it too, because the flag is not yet set. So I'll keep the lock call only while the main menu is open. From the pause, I'll instead leave the cursor alone and set `touchPaused`, so the panel stays up in whichever mode the player ends on. A test should turn on touch mode with F9 and assert that ПАУЗА is not shown. It should then tap the drawn ESC button, assert the pause appears, click ПРОДОЛЖИТЬ, and assert it is gone.